The station list's register and modify commands each open the FB relation dialog with an identical, verbose argument list that differs only in the transaction mode. Both also build a fresh station name creator just for that call. Any change to how the dialog is opened must be made twice and can drift. The dialog-opening step should exist once, with behaviour unchanged: same dialog, same owner, same cancel handling. In the tests, the shared application wrapper field is misleadingly named "Unused" and should say what it does.

Today the register handler and the modify handler each construct an FBRelationForm inside a using block. They pass _motionFBList.Stations, the station, _cmd, _countryInfo, a mode and the result of NameCreator(). Each shows the form modally with this as owner and returns early unless the result is DialogResult.OK. NameCreator is a private helper whose only job is to build a StationNameCreator for these two calls.

I plan to replace NameCreator with one private method that takes the station and the TransactionMode, builds the name creator, opens the form, disposes it and returns whether the dialog ended with OK. Both handlers then become a single negated check with an early return. I prefer this to keeping NameCreator beside a new wrapper, because the name creator has no other use and folding it in removes one level of indirection. Returning a bool keeps each caller's follow-up work in the caller. Register still inserts the new station after the selection, or at the end when nothing is selected, but only when the station is not the selected one. Modify still guards against a null or undefined selection before calling. A new name creator is still built on every call, so its state stays per dialog as before.

Behaviour should not change, so the existing register and modify tests are the check. They should still pass for both OK and cancel. In the test file I rename the static ApplicationWrapper from Unused to Reopened and document that it rereads a project file changed outside the tool when that file is opened again. The GetApplication call that passes it by ref needs the same rename.